The animal AI tests in the game's test suite are fragile, and some behaviour has no tests at all. The placement helper puts the player at the animal's own height, which can leave the player off the ground. The wolf attack check allows the wolf only 4 seconds. The rabbit-loot check does not put the body and player where the use radius reliably reaches. Wolf blocking at low health is untested, and so are herd membership and leadership, refilling a herd, and resource spawning. I want these tests reliable and these behaviours covered, so regressions in combat and herd logic get caught.

Today `Near` places the player at the animal's position plus its forward vector times a distance, using the animal's full position, height included. If an animal stands on raised terrain or has drifted vertically, the player ends up floating or sunk at that height. Checks that depend on reach, line of sight or the use radius then measure from a point the player never really stands on. I'll have `Near` keep the horizontal offset and drop the height to zero with `Vector3.Scale` against (1, 0, 1). That ties the player to the ground plane without adding a raycast to the test helper.

The wolf aggression test gives the wolf 4 seconds after the player is placed 6 units ahead. That window covers noticing the player, choosing a target, closing the gap and landing a hit. It is probably tight even before the placement change, and with the player at ground level the wolf's path may be a little longer. I'll raise it to 8 seconds. The assertions stay the same: the wolf's target is the player's `DamageReciever`, and the player's health has dropped. A longer wait only gives slack. It doesn't change what is being checked.

The rabbit-loot step used `Near(rabbit, 0.5f)`, which puts the player in front of a dead body wherever the body came to rest. The use radius then depends on how the corpse settled. I'll set the body explicitly: its horizontal position, half a unit up, which is where the island segment's ground is. I'll put the player 0.75 along the rabbit's right vector, beside the body rather than on top of it. After that, `ScreenUseController.Instance.Use` and the 1.5 seconds of gathering should yield exactly one Meat, independent of where the rabbit fell.

Blocking is untested. The wolf should switch into `BlockBehaviour` once its health falls under its share, and a frontal hit should then cost nothing. The test first hits from 2 units ahead to confirm an ordinary hit lands (70 afterwards). It then sets health directly to 16 to cross the threshold without a chain of attacks, and lets a second pass so the behaviour tree reselects. It asserts the leaf is `BlockBehaviour`, re-places the player in front, because the wolf may have turned in that second, and hits again. Health must stay at 16. The re-placement is the edge case that matters, since a hit from the side or back might legitimately land.

Herds get one combined test. The RabbitHerd `SmartAIGroup` should collect "Rabbit" and "Rabbit (1)". The first should be the `Leader`, and the second should report `GroupPart` as its state. Killing both with 100-damage hits should empty `ActiveAIs`. Then, with `MaxActiveAIs` set to 1, `SpawnAi` on the first possible creep should produce exactly one member after two frames. It should be parented under the herd and at full health, 30. Last, a `ResourcesSpawner` for "TameCanvas" with the herd transform and an up offset should spawn at the herd's position plus up. That covers pool refill and the spawner offset without another scene setup.

Nothing outside this file needs touching for these tests, though I should check that `possibleCreeps`, `MaxActiveAIs` and `SpawnAi` are reachable from tests. Other suites are being adjusted alongside for timing and scene content. These tests should avoid relying on anything that is removed there, such as the door.